Basic rooms are connected to and built along two separate paths. The default room factory does its own connect and builds a Room2D without the manager's configured prefab, while the 2D room manager has its own way in. I want one path, through the 2D room manager, so every basic room is connected and built the same way, from the same prefab.

Right now `DefaultRoomFactory.InstantiateRoom` calls its own `ConnectRoomAsync`, returns null when there is no response, and otherwise calls `Room2D.InstantiateAsync` with only the server room and the response. That means it builds from the loaded prefab rather than `_room2DPrefab`. `RoomManager2D` also implements `IRoomFactory`, but it builds through `Instantiate(_room2DPrefab).Enter(address, room)`, which is a second build path. So the two can disagree on which prefab is used and how the room is entered.

I'll make the factory a one-line forward to `((IRoomFactory)RoomManager2D.Instance).InstantiateRoom`. The cast is needed because the manager probably implements the interface explicitly. In the manager, I'll replace `Enter` with `Room2D.InstantiateAsync(room.Value.Room.Value, _room2DPrefab, connectRoomResponse: room)` and drop `Enter` entirely, so the only way to build a room is `InstantiateAsync`. The manager already returns null early when there's no room, so callers keep the null result.

The factory's `ConnectRoomAsync` stays for now, but I still need to check whether anything else uses it. A test should pin two things: a factory-made room comes from the manager's prefab, and a connect that names no room still yields null.